The hall's friend-making broadcast board has no way to turn server messages into its item model. Right now, each caller copies fields from the live broadcast, the current-headline response and the plugin board entry by hand. That leads to drift and missed fields. The item should fill itself from each of the three sources. The headline should also record when it arrived, so the show and protect countdowns have a starting point.

RadioFriendItem is currently a plain bag of properties such as Player_id, Name, Show_time, Style and Id, with no declared constructors or SetData methods. Code that receives a Pb.BroadcastMakeFriend, a Pb.GetBFHeadlineRes or a PluginPb.BradeTixEntryBcFriend probably maps the fields itself at each site. I plan to follow what the sibling beans are getting, HallRoomItem's SetData overloads and RadioGiftItem's constructors, and put the mapping on the item. Because I am adding a message constructor, I also need an explicit parameterless constructor so existing `new RadioFriendItem()` callers still compile.

The live broadcast carries only the player id, name and content, so it goes through a constructor. The headline and the plugin entry go through SetData, so a bound instance can be refilled in place. The headline response may have a null Headline. In that case I fall back to an empty Pb.Headline instead of throwing, which leaves default values. RadioHeadTiemd is stamped from NetworkTime's current milliseconds, because Show_time and Protect_time count down from arrival. The plugin entry's Sex is an integer that must be cast to Pb.SexType, RecordId goes into Id and Index goes into Pos. Tests should cover the null-headline path, the Sex cast, and RadioHeadTiemd being set only by the headline overload. The callers still need a look so they can switch over.